The global audio binding in the bootstrap installer is hard to read. The local that holds the instantiated GlobalAudioHolder is called `prefab`, yet it is the live instance, not the prefab asset. That invites mistakes in a method that also touches `_globalAudioPrefab`. The installer's using list also carries namespaces that no longer seem to be needed. Tidy both up with no change in behaviour.

The audio binding method instantiates `_globalAudioPrefab` through `Container.InstantiatePrefabForComponent<GlobalAudioHolder>`. It marks the result's game object with `DontDestroyOnLoad` and binds `IAudioService` to `AudioService` as a single instance, passing `SfxSource` and then `MusicSource` from that instance. The local storing the instance is named `prefab`. That reads as if the asset itself were kept alive and handed its sources, which is misleading next to the real `_globalAudioPrefab` field. I am renaming it to `globalAudioHolder`, after the component type it actually is. I considered folding the calls inline, but the instance is used three times, so a well-named local is clearer. The argument order stays sfx first, then music, because the existing comment says AudioService relies on it. The comments about the prefab having to be assigned and about surviving scene loads still hold as written.

I am also dropping the `Code.Gameplay.CalculateScore` and `Code.Gameplay.Jokers` usings, which probably no longer resolve anything in this installer. Before I commit to that, I still need to confirm that the file compiles without them, in case some binding in the unseen parts relies on a type from those namespaces. No tests are needed beyond making sure the bootstrap scene still installs and audio plays across a scene load. Behaviour should be identical.